Matching favourites against music storage in the special-characters mode misfires for names written entirely in a non-Latin script such as Cyrillic. Because such names are normalised to nothing, any two of them count as equal, so a favourite by one Cyrillic artist gets paired with a file by a completely different one. Such names should only match an identical name (ignoring case), while Latin names like "AC/DC" versus "ac dc" keep matching as they do now.

The comparison used by the special-characters matching lowercases both strings and runs them through regexInstance, which, per its comment, strips everything except a-z and 0-9, then checks the results for equality. For "AC/DC" against "ac dc" that gives "acdc" on both sides, which is the point. For a name like "КИНО" or "Мумий Тролль", though, every character is removed and the result is an empty string, and two empty strings are equal, so every all-Cyrillic name matches every other one. That is the false pairing.

I could widen the pattern to keep all Unicode letters, but that would also stop accented Latin letters from being dropped, which the comment describes as intended behaviour, and it would shift results for existing libraries. The narrower fix: reduce the first argument, and only if something remains compare reduced forms as now; if nothing remains, compare the two lowercased originals whole. Checking only the odd side is enough, because when it is non-empty an empty reduced other side cannot equal it. One remaining gap: a mixed name such as Cyrillic words plus a digit reduces to just the digit and can still collide. I will leave that and keep the comment accurate about what falls back.

The test needs a storage folder of Cyrillic-named songs: "Утекай" by "Мумий Тролль" and "Кукушка" credited to "AC DC". After adding it and importing the "kino" favourites, the special-characters match should report one favourite selected, found authors only "AC/DC", and the second favourite's location should be the Кукушка file, showing a Cyrillic title still finds its own song while КИНО is not taken for Мумий Тролль.